Syncing product catalogs from the server can fail quietly. When removing stale local catalogs, or clearing them all, fails, the returned error text is ignored. When an insert into SelectedGoods fails, the transaction is rolled back and the sync carries on. The sync should stop and report the actual error, so that a partly applied catalog sync is not taken as success.

Today the sync removes each local catalog whose ProductCatalog_ID is missing from the remote version list. When the remote side has nothing, it calls ProductCatalogBL.Delete() instead. Both Delete overloads return a string that is probably an error message, and both calls drop it. In the SelectedGoods loop, ExecuteNonQuery(insertSql, out b) reports failure only through b. On failure the code rolls back and then keeps looping, and after the loop it still calls sqlHelper.Commit() on a transaction that has already been rolled back. The caller never finds out.

I'm following the pattern used elsewhere in the BL layer, where failures now surface as ApplicationException. Where Delete returns a non-empty string, I throw it. For the insert I switch to the ExecuteNonQuery overload that also hands back the error text. I roll back first and then throw, so the loop ends and Commit is never reached. Passing the error up is better than adding another bool return, because callers already catch exceptions. A test should check three things: a failing delete stops the sync with that message, a failing SelectedGoods insert rolls back and throws without committing, and an empty retInfo still lets the sync go on.